When a module listed in the editor's configuration fails during loading, the error is logged and loading moves on. But a module that throws after it has been registered stays behind half-initialised in the module list and in the form's controls. A failed module should leave nothing behind.

In the loop over module entries, each one is created with Activator.CreateInstance, cast to IModule and to Control, and passed to AddModule before InitModule runs. The comment there says registration and adding the control come first so the module can find itself and the form during init. So if InitModule, or anything after AddModule, throws, the catch only logs "Error instantiating" plus the class name. The broken module is still in Modules and its control is still on the form. I keep the register-before-init order, since init depends on it, and instead undo the registration when something fails.

To do that, module and moduleControl have to be declared before the try so the catch can reach them. In the catch I remove the module from Modules and, if it is not null, its control from Controls. The module can be null when type resolution, construction or the cast fails. Modules.Remove(null) probably just returns false on a list, but that should be checked. A test should make a module throw in InitModule and assert that neither it nor its control remains afterwards, while the other modules still load.